Two problems come up when Hacienda, the tax authority's service, answers badly. First, if it replies to a sale check with something that is not JSON, such as a maintenance page, the sale comes back with "No Pudo Interpretar Trama De Hacienda" but the ticket stays alive, so a sale Hacienda never approved still counts. It should be voided. Second, the offline validation code received at start of day is stored but only used after the next reload. It should apply at once. A non-JSON start-of-day reply should not break the load either.

Right now, when the sale path cannot parse Hacienda's reply, the catch only returns "@30#IT#No Pudo Interpretar Trama De Hacienda %". The serial keeps whatever status it had, and nothing is voided. I want that catch to void the ticket through AnulaTicket_Directo_V03 with the serial and "99". If the void itself fails, its message is appended to the same text so the terminal sees both problems. If it succeeds, I clear the pending 9013w row with Borra_9013w under "06" and return the plain message. I prefer voiding over retrying or leaving the ticket pending because Hacienda never approved it.

At start of day, Hacer_Peticion_H returns an empty mycond and JsonConvert.DeserializeObject is called on mycond_hacienda with no guard, so an HTML body probably throws out of the load. I'll start from an empty E_Respuesta_IniDia_H and wrap the deserialize in a try, so a bad body just means there is no code. When a non-empty CodigoValidacionOffline arrives, it is stored with I9013h_HA as before, and I also assign it to aa_CodigoValidacionOffline so it is used immediately. I'll update the comment, which currently says the code is only read on the next reload.

For tests, the existing offline-code test expects Estatico("aa_CodigoValidacionOffline") to be empty after Hacienda(true). It should now equal the code. For the void, I'll start an HttpListener that answers an HTML page and point aprobar_p_url_01gn for consorcio '99' at it. After Recarga, I sell a new serial and assert the @30 message and that statu_9014 for that serial is "N". I stop the listener in a finally block so other tests are unaffected.